PlayMenu and PlayGame in MusicPlayer each carry their own copy of the logic that cancels a pending Stop fade and restores the music group volume. Only PlayMenu explains why that logic exists. I want this shared behaviour kept in one documented place, so the two entry points cannot drift apart and future changes stay consistent.

Right now PlayMenu and PlayGame both start by checking _musicTweener, killing it if it is non-null, and then setting _groupMusic.volume back to volume. The comment in PlayMenu gives the reason. The fade started by Stop has a completion callback that would otherwise stop the music that was just requested, and the fade has lowered the group volume. PlayGame repeats the same code without that comment. If one copy is later changed, for example to clear the tweener reference or to change how volume is restored, the other could easily be missed. I'll move the block into a private helper, _CancelStopFade, give it the explanation as a summary doc comment, and have both methods call it first.

The helper must keep the exact order: kill the tween, then restore the volume. It must also still reset the volume even when no tween exists, since both methods do that today. The rest of each method stays the same, including the track-switch checks on _isGame and the updates to _isPlay and _isGame. A test should call Stop, then immediately call PlayMenu or PlayGame. It should then check that the music keeps playing once the fade would have finished, and that the group volume equals volume.